Disconnecting from the PodVu device over USB can clash with other serial traffic. DisConnectUSB sends the prompt-restore command and closes the controller without holding the serial lock. If another operation is mid-exchange, commands and responses can interleave or the port can close underneath it. Disconnect should be serialized with other port access.

Right now DisConnectUSB builds a PodVuSerial.Prompt(true) into the shared `ver` field and sends it with controller.SetCommand, which writes mCommandsWorking. It then sleeps 50 ms and calls controller.Disconnect(). None of this holds mSerialBlocker, and the comment even says so. Other serial work probably does take that lock. So a disconnect can overwrite `ver` or mCommandsWorking while another thread is using them. It can also slip its command between another command and that command's reply, or close the port in the middle of someone else's exchange.

The fix is to wrap the whole sequence, including the sleep and Disconnect, in lock (mSerialBlocker) and to update the comment to match. The lock has to cover Disconnect too; locking only the prompt command would still let another caller reach a closing port. Holding the lock through the 50 ms sleep is acceptable because nothing else should touch the port then anyway. I still need to confirm that the callers of DisConnectUSB do not already hold mSerialBlocker on a different thread in a way that could deadlock. Because C# lock is reentrant, a same-thread caller is fine. A test should start a long serial operation on one thread, call DisConnectUSB on another, and check that the disconnect waits until that operation finishes.